In the address-splitting routine, the local variable that keeps the full trimmed address string is named `intEnd2`. The name suggests an integer end index, so the fallback to the whole address is hard to follow. It should be renamed to say what it actually holds, with behaviour unchanged.

The routine trims the input, stores the whole trimmed string in a local called intEnd2, and then walks backwards from intLen - 1 to collect a trailing house number into strNumCiv. If strNumCiv contains no digit, or is longer than intLunNumCiv, the code gives up on the split: strIndirizzo gets the saved full string and strNumCiv is cleared. The "int" prefix and "End2" suffix read like a second integer end position, which misleads anyone tracing that fallback branch. The variable is declared as a string and holds the full address.

I'm renaming it to strIndirizzoIntero. That matches the str/int Hungarian convention the surrounding locals use and says "the whole address". The variable has only the declaration and the one use in the fallback, so nothing else in the method needs changing. Other methods probably keep their own locals, but that is worth a quick check. This is a pure rename, so outputs stay identical. A test that covers both a successful split and a fallback, where the trailing token has no digits or is too long, should still pass unchanged.